The resource-update component tracks its progress with two booleans named flag1 and flag2, plus a callback named flag2Callback. The names say nothing about what they mean; only the Chinese comments hint at it, so the Update loop is hard to follow and easy to break. Rename these so the state machine reads clearly: one for "the version check is done" and one for "the resource update is done". Behaviour must stay exactly the same.

Right now flag1 is set to true at the end of the routine that reads the server URL, the latest version and the version list from VersionSystem. Update polls it, clears it, and counts the files to update. If none are needed it takes the early path. Otherwise it switches the loading canvas to ScreenSpaceOverlay and starts the UpdateRes coroutine, passing flag2Callback. That callback sets flag2. Update then waits until mNumOfFilesUpdated reaches mNumOfFilesToUpdate, clears flag2, resets the counter and calls FinishUpdateFromServer. The comments above the fields already describe this ("version number resolved?", "update finished?"), so I'll follow them and use mVersionChecked and mResUpdated. Those names also fit the existing m-prefix convention of the fields around them, such as mSizeUpdated. The callback becomes OnUpdateResCallback, which ties it to the coroutine that calls it.

This is a pure rename. Every assignment and check keeps its current value and order, including the one-shot clearing of each flag inside Update. The fields are private and the callback is passed as a method group only here, so the change stays within this file. Still, I should search the project for any string-based lookups such as SendMessage or Invoke that use the old names. There is no logic to test. A quick manual run should confirm that both paths still reach FinishUpdateFromServer: the path where no files need updating, and the path that downloads files.